The equation log still tags each entry with the old priority levels: Secondary, Tertiary and More. These need to move onto the new scale, so that Secondary and Tertiary become Low and More becomes Medium. The aim is consistent filtering and display of equations by importance across the EN and IS design modules. Results must not change.

This equation writes one of two log entries through EqEquation.AddEquationToLog, picking between them with an if/else. Both branches cite "SCI P358 Ch.8" and pass EQuationPriority.Secondary. The first branch passes one more argument than the second, so their placeholder numbering differs. Priority is being remapped across the equations: Secondary and Tertiary are folded into Low, and More becomes Medium. So both branches here should pass EQuationPriority.Low. Both branches have to change together, or the same equation would be filtered differently depending on which path ran. The formula and its arguments stay untouched.

I could instead alias the old enum names to the new ones, but that would leave two vocabularies in use, so I'd rather rewrite every call site. Other equation files need the same edit. That includes the cos/sin companions of this moment equation, the IS800 fillet equation, and the SCI P358 p.131–134 checks that go from More to Medium. It is still to be checked whether anything else refers to Secondary, Tertiary or More before any cleanup of the enum. A test should assert that the logged priority is Low in both branches.